In TweenHelper's canvas-group fade helper, the parameters start, end and duration are copied into local variables before use. The copies add nothing and make the method noisier to read. The helper should use its parameters directly and fade exactly as it does today.

The fade method asserts that canvasGroup is not null. It then copies start, end and duration into _start, _end and _duration. After that it kills any running tweens on the group, sets alpha to _start, and calls DOFade(_end, _duration) with the ease, delay, unscaled-time flag and start/complete callbacks chained on. None of these locals is captured by the OnStart or OnComplete lambdas, and none is changed after being assigned. So they are pure aliases of value-type floats, and the copies protect against nothing. Reading the parameters directly gives the same values everywhere.

I drop the three locals and pass start, end and duration straight to the alpha assignment and to DOFade. Everything else stays exactly as it is: DOKill, the ease, SetDelay, SetUpdate and the callback wrappers. Because floats are passed by value, behaviour cannot change. There are no callers to update. A quick check should confirm that alpha still starts at start and ends at end after duration, and that both callbacks still fire.